The WiMAX OFDMA MAC code no longer builds against the current shared libraries. Several namespaces it imports are gone or no longer needed. The downlink and uplink burst type enums also no longer have a `...BurstTypeData` member; the ordinary data burst is now called `...BurstTypeNormal`. Data bursts must still be picked out and passed to geometry parsing exactly as before, with the same behaviour for both links. The file should then compile cleanly alongside the other measurement classes that are moving to the same library surface.

Today the burst-mapping code walks the zone's burst collection. For each burst it casts to `WiMaxOfdmaDownlinkBurst` or `WiMaxOfdmaUplinkBurst` and sets `Index`. It sends the burst to `ParseGeometry` only when its type equals the `Data` member of `WiMaxVsaOFDMADownlinkBurstType` or `WiMaxVsaOFDMAUplinkBurstType`. In the library this project now builds against, those enums name the ordinary burst `vsaOFDMADownlinkBurstTypeNormal` and `vsaOFDMAUplinkBurstTypeNormal`. So both comparisons fail to compile.

The fix is to rename the compared member in the two checks. I don't want to add extra type cases or drop the filter, because the other burst types must still stay out of this `ParseGeometry` path. I should confirm that `Normal` really is the data-carrying burst and not a new catch-all. If it means the same thing, the collision result and the grid arrays come out unchanged. In the uplink branch, the later switch on `Definition` stays as it is.

The header also pulls in namespaces that are either gone or unused here: the marker and instrument dictionaries, FFT, MacUtilities, Bebop.Math, Equal, MemoryManager.Data and DataTransform. I'll drop these and keep System*, MemoryManager, InstrumentBase and Bebop. After that I need to rebuild and make sure no type was quietly being resolved through one of the removed imports. Sibling files are getting the same import pruning and enum renames, so I'll compile them together. A test should build a downlink zone and an uplink zone that each mix a `Normal` burst with another burst type. It should check that only the `Normal` bursts reach the geometry grid and that collision detection still reports overlaps.